Posting a purchase invoice in accounts payable does not work reliably. The net-days due date is chosen by comparing the terms setting against the wrong enum. Generating the first vendor payment ID can fail when the vendor pay table is empty. The loops that write purchase order line remainders do not work with the line type properly. Invoices need correct due dates and payment IDs, and their PO remainders must be updated.

In the day-based terms branch, `netCalcBy` picks between the journal date and the statement date as the start for `intNetDue`. Today it is compared with `TermsInvoiceDaysIsEnum.InvoiceDays`, which describes something else. So the journal-date path probably depends on whatever integer that member happens to have. I want the comparison against `TermsNetCalculatedFromEnum.InvoiceDate`, the enum for the net-calculated-from setting, and the statement-date fallback stays as it is. This matches the wider cleanup in sibling files, where `APPurchaseType` and the `Common.Enums` types replace mismatched enums. For the vendor pay ID, the code takes `Max` of `lngVendPayID` and adds one, relying on `?? 0` for an empty table. `Max` over a non-nullable column throws on an empty sequence rather than returning null. Projecting to `long?` lets it return null, so the first ID becomes 1 and later ones are max plus one.

Both `foreach` loops over `_dataLines` use `var`. If `_dataLines` is a non-generic collection, which I suspect, `line` is typed as object and the member accesses for the `UpdateOrderDocPDTData` and `UpdateOrderDocPGDTData` parameters don't bind. Typing the loop variable as `HelperService.clPOLines` casts each element, and the iteration and side effects stay the same. Tests should check the due date from the invoice date and from the statement date, a first pay ID of 1 on an empty table, and remainder updates for open lines that are not on the invoice.